On the selection form, the vapour pressure box for water at 70 F shows the value in psig, but its unit label does not say so. The pressure unit labels should name the unit the pressure boxes are actually in, so users read the numbers correctly.

After the item loads, the form fills the combos and calls DifferentialPressureUnit(). Nothing then sets lblvapourPressureunit, lblPressureUOM or lblOutletPressUOM from the inlet pressure unit. The vapour pressure is stored and shown in the inlet unit, here -14.33 psig for water's 0.363 psi a. So its label can show a different or stale unit. I could convert the vapour pressure into whatever unit the label already shows. That adds a conversion path and a second source of truth, though. It is simpler to label all three pressure boxes from cboInletPressureUnit.SelectedValue. I only do this when that value is not null, because an unbound combo would otherwise throw.

Some other handler probably also updates these labels when the inlet unit changes; that still needs a look so the two paths agree. The existing water test should check three things together: the gravity 0.998, the vapour pressure text "-14.33", and the label text "psig". That pins the value and the unit it is shown in as a pair.